Turning the gray, sepia or negative effect on or off does not stick. The request is applied once, then the requested flag snaps back to its old value, so later toggles are lost or ignored. Requested effect states should persist and be applied reliably.

In both update paths, the code compares the requested flags (_grayEnabled, _sepiaEnabled, _negaEnabled) against the cached applied flags (_isGray, _isSepia, _isNega). When any pair differs, it calls SetEffects(materialProperty) and marks setProperty. The sync afterwards runs the wrong way: it copies the cached values into the requested ones. The caller's request is thrown away right after it is applied. The cached state never updates, and the comparison sees no difference from then on. For example, after enabling gray the flag reads false again, and turning it off later probably does nothing because the two values already match.

The fix is to reverse the direction of those assignments, so the cache takes the requested values after SetEffects has run. It is not enough to change one place. The same mistake appears in two parallel blocks, probably for different renderer types, and both need the fix. A test should set gray on, run an update, and check that _grayEnabled is still true and the effect stays applied. It should then turn gray off and check that the effect is removed. Sepia and nega, and combinations of them, need the same checks.